Printing a report ignores the requested copy count, collation and page range: it always prints every page once, starting at page one. Also, when new data is rebound to an already loaded report, the data is registered under the query code instead of the report definition's data source name, so the report probably does not pick it up. Both should honour what the report and the user asked for.

Right now the print path builds a PrintDocument from the viewer's PrinterSettings, hooks PrintPage, resets m_currentPageIndex to 0 and prints all of m_streams. The copies, collate, startpage and endpage values, probably parameters of this method, are never used. I set Copies only when copies is above zero, cast to short, and always set Collate. For the range, I compute the last page as endpage clamped to m_streams.Count, or the full count when endpage is not positive. I then cut m_streams down to that many entries, so the page handler stops there. This assumes PrintPage compares the index against m_streams.Count, which I still need to check. The start index is startpage minus one, clamped so it never passes the last page, and 0 when startpage is not positive. I should also check whether the trimmed streams still get disposed somewhere. Tests should cover an out-of-range end, a start past the end, zero for both, and a second print.

For rebinding, the ReportDataSource is created with ReportQuery.Code, which need not match the name in the definition. I ask LocalReport.GetDataSourceNames for the first name and fall back to the query code when there is none. Refresh behaviour stays as it is.